Callers that need several option values from the options table (opti) today have to fetch each option number separately, once per number. They need one service call that takes a comma-separated list of option numbers, such as "318,543". For each number it should return the current user's value if one exists, otherwise the value for all users. Options that have no value are simply left out.

Today this class only answers single-option questions. HoleIntWertMitDefault, for example, goes through HoleStringWertMitDefault for one optionsNr. A caller that needs a handful of settings, probably the new key-figure code, would end up with one round trip per option. I want a single query that filters on opti_mandant equal to the client and opti_option in the parsed numbers, using Operator.SelectIn through HoleAlleFuerFilter, and then resolves the values in memory. Per number, the row whose opti_userid matches serverParameter.UserId wins. If there is none, the row with an empty or null opti_userid is used. Numbers with neither are dropped. The result keeps the order of the input list.

Edge cases: a null or empty list returns an empty list without touching the database. Duplicate numbers are removed with Distinct. Whitespace around entries is trimmed. A non-numeric entry makes int.Parse throw, and I accept that. The service interface needs the matching OperationContract with IList<Opti>. Tests should pin down that the user row beats the global row, that the result follows input order, that missing options are omitted, and that empty input returns an empty list.